The SER writer's header code is hard to read and review. Every field goes through a throwaway local with a numbered name like hdr1 or hdr9_1, and some are declared in a different order from the one they are written in. Checking the code against the SER header layout means tracing each number by hand, and the per-frame timestamp trailer has the same clutter. I want this code tidied so the field order can be read straight off the source, with the file produced byte-for-byte the same as today, since existing SER readers depend on that exact layout.

Today writeHeader takes the lock, seeks to offset 0 and writes the fields in this order: the ASCII "LUCAM-RECORDER" marker, four zero bytes, ColorId cast to int, a literal int 0, Width, Height, PixelDepthPerLane and FrameCount. Next come Observer, Instrument and Telescope, each ASCII-encoded and copied into a zeroed 40-byte buffer. Last are the Ticks of DateTime and DateTimeUTC, followed by a flush. Each value first lands in a local named hdr1 to hdr13, with hdr9_1, hdr10_1 and hdr11_1 for the encoded strings, and then goes to Write. The trailer method does the same thing: it flushes, then loops over Header.FrameDateTime, stores each date's Ticks in dateBytes, writes it, flushes again and calls writeHeader.

The numbered names say nothing about which field they hold. hdr5 and hdr6 are both built before either is written, so a reader has to check that Width really comes before Height on disk. That ordering is the thing that matters in this method, and the locals hide it.

My plan is to pass each single-use array straight into Write, so that each field is one line and the line order is the byte order. The three text fields still need a destination buffer for CopyTo, so they keep a local, now named observer, instrument and telescope. I considered two bigger changes: a helper for padded strings, or moving to a BinaryWriter. Both would touch more than needed and risk changing widths. Inlining keeps the same BitConverter.GetBytes overload for every value, so the sizes stay exactly as they are. That means I must keep the (int) cast on ColorId and the plain int literal 0. The dateBytes local in the trailer loop gets inlined the same way.

The behaviour has to stay identical in the edge cases. CopyTo still throws when a string encodes to more than 40 bytes, and the comment describing that stays. A null text field would still fail inside Encoding.ASCII.GetBytes, as it does now. The lock, the seek to 0 and both flushes stay where they are, and the trailer still writes every tick before it calls writeHeader. Other files are probably getting similar cleanups, but each of those needs its own look rather than assuming it is behaviour-neutral.

A test should write a SER file from fixed header values and frame dates and compare its bytes with output captured from the current code. It should also check the offset and width of each field, and cover a text field of exactly 40 bytes and one that is longer than 40 bytes, which must still throw.